When a mark is placed with a click in create mode, it does not end up selected. The user has to click it a second time before it can be worked with. A newly placed mark should be selected as soon as the button is released, and the view should report that it changed. While create mode is active, the cursor should be a crosshair so the user can see that a click will place something.

The test of the object manager currently places a mark with `markers.Create()` and a left press at 200,150. It then expects the matching `MouseUp` at the same point to return false, which leaves the mark unselected. Only later does a hover at 203,148 make `GetHitDetect` true, and a left release there selects the mark. The reason is that the release which ends a creating press is handled as nothing to do, so the new mark stays unselected until it is clicked again.

I want that release to select the mark it just placed and return true, so the region gets redrawn. The rest of the sequence stays the same: a release at 20,20 clears the selection, and a release near the mark after hovering selects it again. The clear now has to come right after the create-release, because otherwise the reselect step would start from a mark that is already selected and test nothing. The section used to finish with the selection cleared, but now it finishes with the mark selected. I therefore call `om.DeselectAll()` before the right-release pie-menu part, so that part starts from the same clean state as before. I also want an assertion that `GetActiveCursor` gives `Cursors.Cross` once create mode is on.

The manager's `MouseUp` handling of a creating press, and the cursor it reports in create mode, probably need to change, and that still needs a look. The release must select the placed mark without placing a second one. The test should pin down the return value of each release and the `IsSelected` state after it.